Two project-loading faults need fixing. A device whose model has no virtual match crashes when its properties are filled in; it should simply keep the stick and cord lengths it already has. Upgrading a project whose sequence key frames point at a missing mode, or at a non-single mode, currently passes silently. It should instead fail clearly with "Bad key frame".

FillDeviceProperies calls FindNearestModel and then reads CordLength and StickLength straight off the result. When nothing matches, that result is null, and the code throws a NullReferenceException. The existing comment says as much. The fix is an early return when nearestDevice is null, so the device keeps whatever lengths it was built with. I prefer that to inventing default lengths, because a caller may already have set a real value. In Upgrade, the checks end with the mode count, and Version is then set to V3. A key frame whose ModeId names a sequence, or no mode at all, gets through and will probably break when the sequence is shown.

I'll add a check before setting Version. Every key frame across all SequenceModes must match the ModeId of some SingleMode, or Upgrade throws "Bad key frame". Since Upgrade can run again, the comment should now say that a rerun repeats both the count check and the key frame check.

Tests should pin down two cases. An unmatched model such as "iPixel 64 3.1.2" keeps StickLength 123. A key frame pointing at mode 2, which is a sequence, throws. One related change elsewhere: the sequence import should set its duration through the element's Time, so that limits are applied.